Deleting an article (and, elsewhere, deleting users or approving content) happens as soon as a plain GET request reaches the DeleteConfirmed or Approve URL. A link being followed, prefetched or reloaded is enough to remove data. These actions should run only when the user submits the confirmation page's form as a POST. A direct GET should get a 404. Confirming a deletion for an article that no longer exists should show a "Context not found!" error page rather than failing.

Right now `DeleteConfirmed` in the articles controller has no verb restriction, so a GET deletes the row once the session user matches `article.UID`. It also calls `db.Articles.Find(id)` and reads `article.UID` without a null check, so a second confirmation for the same id probably throws instead of giving a useful answer. The tests go along with this. They check that the Delete page contains a link to `/UserArticles/DeleteConfirmed/{id}`, then just open that URL.

I'll put `[HttpPost]` and `[ValidateAntiForgeryToken]` on `DeleteConfirmed`. A GET then no longer matches the action and should come back as 404. The Delete view probably has to render a form that posts to that action and carries the anti-forgery token, and that still needs a look. I'm adding a null check that redirects to Home/Error with an `Information` whose description is "Context not found!" and whose link is `/UserArticles/Index`, in the same style as the controller's other error redirects. The same verb restriction goes on the admin delete and approve actions. Their views need post forms too.

The test helper gets a `Send` that returns the raw response, with `Post` built on it. It also gets a `Submit` that asserts the page contains a post form for the given action and then posts that page's form fields. So the tests prove both that the form exists and that submitting it works. The article test should pin down four things: a GET to DeleteConfirmed is 404, submitting the Delete page's form redirects to `/UserArticles` and removes the row, and resubmitting the same form shows "Context not found!". The unauthorized case goes through the Delete page form and still expects the "not aurthorized to delete" message with the row intact.